The test project fails to build, or builds against the wrong type, because the unqualified `Framework` used to read scheduled-report settings is ambiguous or resolves to something else. The tests need to read settings through the application's own framework class so they build and check real behaviour.

In the `Attr` helper and in the email settings dialog test, the code writes `new Framework(Config.ScheduledReportsFile)` and then reads `ScheduleReports` or `ScheduleSettings` from it. Inside `namespace Tests`, the bare name `Framework` probably clashes with another type of the same name that the file's usings bring in, so the compiler reports an ambiguity or picks a type without those members. The intended type lives in the `reporterTORLETRA` namespace, though that namespace name is unclear to me.

I'll fully qualify both constructions as `reporterTORLETRA.Framework`. That is narrower than adding a using alias or reordering the usings, and it leaves every other reference in the file untouched. Nothing else needs to change here, since the calls to `MoveToReport`, `SetWorkingNode` and `GetProperty` stay as they are. The existing assertions, such as the email to/from/port string and the password not being stored as "secret", should still pass once the code compiles against the right type. I should still check the rest of the file for any other bare `Framework` use.